Two shared enums are out of step with how the game uses them. Mac_OSX and macOS count as different platforms, so a check for one misses the other. The menu states should also run in the order the player moves through the menus, with the profile screen outside that chain.

Right now Platform gives macOS its own value, one after Mac_OSX. Anything that checks for Mac_OSX therefore treats a macOS build as some other platform. Listing macOS in every check would leave the same trap for the next one written. So I make macOS an alias, macOS = Mac_OSX, and both names become one value. Every member after it moves down by one, and a switch that has a case for each name now has a duplicate label and will not compile. Those switches need a look, as does any place that stores a Platform as an integer. ToString on that shared value may also return either name.

In MenuState, Profiles sits between Main and Challenges. I move it after Levels so that Main, Challenges, Stages, Levels run in a row from 0 to 3. Code that compares menu states by their order, or indexes by them, probably expects that chain. Any stored or hard-coded menu numbers need checking. Tests should pin that macOS equals Mac_OSX and that the menu chain is in order. Separately, RuleTests now resets App.IsLiteEdition in Dispose, so a failing test cannot leave the lite flag set for the tests after it.